The conversion file UI still takes its conversion-file domain types from the Beldalio core, but those types and the configuration now live in the Novapoint core. The UI has to build against the Novapoint core so conversion files keep working after the move.

Right now the file imports Cyvovo.Beldalio.Core.IO.ConversionFileDomain, along with Cyvovo.Beldalio.Core and Cyvovo.Beldalio.Core.IO. The conversion-file domain types now come from the Novapoint core, so the code should resolve them from Cyvovo.Novapoint.Core.IO.ConversionFileDomain. It probably also needs types from Cyvovo.Novapoint.Core, Cyvovo.Novapoint.Core.IO and Cyvovo.Novapoint.Core.IO.ConversionModel. The body of the file still refers to BeldalioConfiguration. Rather than renaming every use, I alias BeldalioConfiguration to Cyvovo.Novapoint.Core.NovapointConfiguration. That keeps the change to the using block only.

I am keeping the Beldalio.Core, Beldalio.Core.IO and ConversionFileUI.Properties imports, because other types may still come from them. The risk is ambiguity. If the same short type name exists in both a Beldalio and a Novapoint namespace, the compiler will report an ambiguous reference. I need to check the build for that and qualify any clashing names. The alias only works if NovapointConfiguration offers the members this file uses on BeldalioConfiguration, and I still have to confirm that. The project also needs a reference to the Novapoint core assembly. A test should load and save a conversion file through the UI and check that configuration values come through unchanged.